When a config object is written with ToString and read back with FromString, any string property that contains a space comes back cut short. For example, "left wing" comes back as "left". Array properties lose every item after the first. These values should round-trip exactly, because saved settings otherwise silently change.

The reader in the core config code trims the right-hand side and looks for "//" to split off a comment. Without "//", it treats everything after the first space as comment. The writer joins array items with ", ", so an array value with more than one item contains a space. A string such as a title can contain one too, and the text after it becomes a "comment". The fix belongs in the reader, not in a writer that avoids spaces. If the value starts with a quote, the comment search should start after the matching closing quote, so spaces and "//" inside the quotes survive. For the space fallback, a space right after a comma is skipped, so array items stay in the value.

I also need to correct the writer's comment, which currently describes the old behaviour. A test should use a minimal CfgObj subclass with a string property holding "left wing". It should write that property without a comment and check that FromString succeeds and returns the exact value. This probably depends on ToString quoting strings, which I should check.